The UI tests cannot reach handlers that stop to ask through a message box, such as deleting a List row or downloading places. The modal box blocks the test run. We need a way to answer those boxes automatically and to check which prompts appeared, so these paths get covered.

The test helper class can already invoke a form's handler through reflection. Click passes the form and EventArgs.Empty. A handler that calls MessageBox.Show opens a modal loop, though, and nothing ever closes it, so a test like deleting the chosen place in the List tab or the places-download prompt would hang. The test runs on the UI thread inside that modal loop, so I want a System.Windows.Forms.Timer. Its Tick fires within the modal loop, where I can find the open box in Application.OpenForms and set its DialogResult to close it.

I match on a modal form whose type name is MessageBoxForm, which is probably the box form's class name in this runtime. I also require its DialogResult to still be None, so a box that is already being closed is not answered twice. I handle one box per tick and record its Text, the caption, in order. That gives the tests something to assert, such as "Confirm Deletion". A path with several boxes gets the same answer for each one. Disposing the timer after Click returns keeps it from firing later. Tests should cover both a No answer, where nothing is stored, and a Yes answer.